When typing a filter for export shipments, changing the filter disturbs the grid under Mono: keyboard focus and the current row get tangled up while the filter changes. The grid should follow the new filter and leave focus and the current row free, so typing continues smoothly.

Right now, when the computed noviFilter differs from the view's RowFilter, I set RowFilter on _dsExportPosiljke.Tabela.DefaultView while grdGrid is still bound to that view. Only then do I set DataSource to null and rebind, and afterwards call grdGrid_CurrentCellChanged(null, null). Mono's DataGrid reacts to the filter change while it is still bound. That reaction probably grabs or moves focus and the current row, which disrupts typing in the filter field.

The fix is to unbind first: set DataSource to null, change RowFilter, then rebind to the same DefaultView. The existing guard that skips the work when the filter is unchanged stays as it is, so rapid typing with the same result still does not reset the row. I'm updating the comment to explain the ordering. A test should check that after a filter change the grid shows only the matching rows, that focus stays in the input, and that the current-cell handler still runs.